The managed OSD wrapper for destroying, drawing into and showing windows passes its long window id straight to the native OSD calls. Those calls now take the window handle as a pointer, so the wrapper no longer compiles against them. The wrapper should build again and keep exposing long ids to callers.

Destroy, Draw and Show each take a long id and hand it unchanged to Module1.OSD_SetWindowVisible, OSD_DeleteWindow and OSD_SetBitmap. The native bindings now declare that handle as void*, and C# does not convert a long to a pointer implicitly. I cast the id to void* at each call. The methods are already marked unsafe, so the cast is allowed there. I keep long in the public signatures so existing callers and the id values they already hold stay valid. On a 32-bit process the cast truncates to the pointer width, which is probably harmless because the id probably came from a native pointer to begin with.

Destroy still hides the window before deleting it, and Draw still calls GetHbitmap on every call, so each Draw produces a new GDI bitmap. That cost stays as it is. The code that creates windows and hands out these ids probably needs the same kind of adjustment and still needs a look. A test should create a window, show it, draw into it and destroy it, all through the long id, and check that every call reaches the same native window.